The opacity fade in this control's open/close animation only works if the panel being animated has a Name set. When the panel is unnamed, the storyboard cannot resolve its target and the fade fails. The animation should work for any panel, named or not, so consumers aren't forced to name it.

Right now the opacity animation is bound to the panel `sp` with Storyboard.SetTargetName, using sp.Name. Name-based targeting has the storyboard look the target up by name when it starts. If the panel has no Name, that lookup has nothing to find, so the opacity part breaks while the width animation may still run. The existing comment already admits the panel needs a Name, which is a hidden requirement on callers. Making every panel carry a generated Name would work, but it is clumsy and could collide with names in other namescopes.

Since I already hold the panel object, I can bind the animation to it directly with Storyboard.SetTarget. That needs no name lookup, so a Name becomes optional. SetTargetProperty with OpacityProperty stays as it is. I'll update the comment to match. A test should start the storyboard on an unnamed panel and check that its Opacity animates from 0.0 to 1.0.